The versus AI test runs at locations 1 and 3 and assumes these use the simple and the hard AI rules. Nothing checks that, so a change to location data could quietly make the two cases test other rules. The test should confirm each location's rule condition before it plays the match.

The theory VersusAiShootsAfterThePlayersMissAndTheMatchEndsWithAWinner takes a location index and the top-bar text it expects. Its comments say location 1 is "simple rules" and location 3 is "hard rules (groups, fouls)". Only the bar string ties each case to its rule set. If the quest rules for a location change, the test might still pass, or fail in a confusing way, while no longer covering the rule set it names. I want each inline case to name the expected Condition: RULES_AI_SIMPLE for 1 and RULES_AI_SIMPLE2 for 3. The test then asserts it against QuestRulesInfo.getQuestRules(location, 2, 0, 0).condition before playing, so a change in the data fails early with a clear message.

This needs a using for MelviNix, where Condition and QuestRulesInfo probably live. I still need to check what the arguments 2, 0, 0 select and that they match the mode the versus match actually starts. Otherwise the assert checks a different rule set from the one being played.